The message severity for parse failures in the IFC import code uses the all-caps spelling `Messages.Type.ERROR`. The rest of the project is moving to PascalCase enum member names, so the severity member is being renamed to `Error`. Every generated entity parser that reports "Cannot parse Entry<...> from ..." must use the new name. This covers the Ifc4 `IfcReparametrisedCompositeCurveSegment` reader and its siblings across schemas. Otherwise they will not compile against the renamed enum. Behaviour, message text and fallback values must stay exactly as they are.

The static parse routine for `IfcReparametrisedCompositeCurveSegment` reads four fields from `data` in order. When an index is past the end of the list, it substitutes "$". The four fields are the transition code, the same-sense flag, the parent curve id and the parameter length. For each one it calls `ImportIO.TryFromIfcString`. On failure it does three things. It sets `success` to false. It reports through `Messages.Handle` with severity `Messages.Type.ERROR` and a text naming the entity, the id and the raw string. It then falls back to a null `Entry` with a default value: `IfcTransitionCode.NULL`, `false`, `IfcId.Null` or `0`. The method then builds the entity from those four values regardless, and returns it together with the flag.

The need is a naming one. The severity enum's member is becoming `Error` to match the PascalCase style used elsewhere. Every call site that names `ERROR` would stop compiling once the member is renamed. This file has four such sites, all on the error path. Nothing about when an error is raised or what it says is wrong.

I could keep `ERROR` as an obsolete alias next to `Error` and leave the callers alone. That would spread the mismatch further and mean maintaining two names for one value. A straight rename at each call site is simpler. Since these readers follow a fixed pattern, the same edit applies mechanically everywhere. I change only the member name and leave the message strings, the `success` handling and the defaults untouched. That way the output users see in their logs is identical.

The same pattern appears in other entity readers, and all of them need the same edit in the same change. One is the Ifc4x3Add2 version of this segment reader, which builds the id through `ImportIO.ToIfcString(id)`. Others are `IfcLightIntensityDistribution` and `IfcSensor` in Ifc4; the light-distribution reader qualifies the call as `Obtevia.Messages`. Other files still probably reference the old name, including the enum declaration itself and any code that switches on or filters by severity. A project-wide search for `Type.ERROR` should catch them. Any place that stores or compares the severity by its string name, such as serialised logs or config, still needs a look, because the text "ERROR" would no longer match.

The build is the main check: nothing referring to `ERROR` should remain. A test on this reader should feed malformed values, for example a bad parameter length at index 3. It should also feed a list shorter than four entries, so the missing fields become "$". It should then assert that `success` is false and that a message of severity `Messages.Type.Error` is raised with the existing text. It should also check that the entity is still returned with the null entries and their defaults.